The stage staging script, along with a few related gameplay scripts, uses throwaway or misleading names for parameters and locals. Examples include a hit handler parameter called `obj`, a game-over flag called `a`, a local array of boss sprite renderers named like a private field (`_bossSprite`, which also collides visually with the boss script's own `_bossSprite` field), and a generic `duration` that is really the current fade duration. These names make the fade logic and event handlers hard to read and review. I want them renamed to descriptive names, with no change in behaviour.

In `StageStaging`, `Target_onHit` takes a `Target` named `obj` and only shakes the camera. `SpinnyGunMode_onGameOver` takes a bool named `a`, which is the flag telling whether the run set a new best score. Neither body reads its parameter, so renaming them is purely for documentation. For the game-over handler I'll use `isNewBestScore`. `SGBossView` has a handler with the same signature and the same `a` parameter, so I'll rename it there too and keep the two subscribers consistent.

The more confusing part is the boss fade. In two places, the method that captures `_startAlphaBoss` and `LateUpdate` itself, a local holds the result of `GetComponentsInChildren<SpriteRenderer>()` on `_bossScript.bossInstantiated` and is called `_bossSprite`. That's an array, but its underscore prefix makes it look like a field. Further down in `LateUpdate`, the code reaches for `_bossScript._bossSprite`, a single renderer on the boss script, in the fallback branch. Having two `_bossSprite`s with different types in one method is a trap for a reader. I'll name the local `bossSprites`: plural, no underscore. That makes it obvious it is the collection of child renderers that the fade loops over. Both `foreach` loops, the length check and the `[0].color.a` comparisons switch to the new name.

In `LateUpdate`, `duration` starts at 0.5f and is then overwritten with `_gunFadeOutDuration` or `_gunFadeInDuration`, depending on whether the current alpha is above or below the target. The result is the divisor for `Mathf.Lerp`'s t in the gun block, the instantiated-boss block and the `_bossScript._bossSprite` fallback block. I'll call it `fadeDuration`. I considered splitting it into separate gun and boss locals, but the boss branches already reuse the gun fade fields. Changing which duration feeds which lerp would be a behaviour change, so a single renamed local keeps exactly the current semantics. The inner `a` lerp results stay as they are, because they really are alpha values and the name reads fine next to `color.a`.

The same cleanup applies in neighbouring files. In the boss shaking script, a `Transform` local named `sprite` gets `.transform` called on it redundantly. It becomes `bossTransform`, and the redundant `.transform` hop goes away. That hop returned the same transform, so it's equivalent. In `Track`, the loop variable `stt` becomes `spawnableTarget`, and `timer` becomes `initialT`, since it is a lerp parameter between `minT` and `maxT`, drawn from `minSpawn` to `maxSpawn`, and not a time. In `SpinnyGunMode`'s weighted pool pick, `c`, `p` and `d` become `totalProba`, `roll` and `pool`, and the error message uses the new names. Its output text doesn't change beyond the values it already printed.

Edge cases are limited because nothing semantic moves. I need to make sure every use inside each scope is renamed, so nothing still refers to an old local that no longer exists, and that I don't accidentally rename `_bossScript._bossSprite`, which is a real field on another class. Event subscriptions bind by method, not parameter name, so the `+=` sites don't need to change. Other files that subscribe to these events probably still use old parameter names and deserve a look, but they don't need to change.

For verification, compiling is the main check. Beyond that, a play-through should confirm that the gun and boss fade in and out over the same durations as before, the camera still shakes on target hit, the boss shake still resets to zero, and targets spawn along the track and pools get picked with the same distribution. If there are edit-mode tests, a weighted-pick test with fixed probabilities would pin down that the renamed selection logic returns the same pool for a given roll.